The retest-subject admin page has several faults. The single-exam mark is restored onto the wrong grid row. Adding a retest subject checks for duplicate codes in a different table from the one it inserts into, so duplicates get through. Ticking the single-exam box when adding has no effect on the saved record. Importing an MDB file fails to locate the uploaded file. Opening the subject view popup breaks when the subject code contains characters such as quotes or ampersands. Each of these should behave correctly.

In the block that restores row state, the dropdown selection is already handled per row through `dgr`. The single-exam checkbox `chkdkbj1` and its label `lbldkbj1`, however, are looked up through `e.Item`, which is the row that raised the event, not the row being processed. So the checkbox of the current row is never set from its own label. I will look both controls up on `dgr`, as the surrounding code already does.

When adding a subject, the duplicate check counts rows in `zs_ss_fskm` with the same `fskmdm` and `nd`, but the insert writes to `zs_ss_jcfskm`. A code that already exists in `zs_ss_jcfskm` can therefore be inserted again. The check has to query the same table the insert targets. The insert also writes `dj`, yet nothing in this path sets it from the checkbox, so the user's tick is ignored. I will set `dj` to 1 when `chkControl` is present and checked, just before building the statement, and keep the null guard in case the control is missing from the footer. I also need to confirm how `dj` is initialised earlier, probably to 0, so an unticked box still saves 0.

For the MDB import, the file path is built with `Server.MapPath(sUploadPath + strfile)`. The failure suggests `sUploadPath` already holds a physical directory, so mapping it again gives a wrong path. String concatenation also depends on a trailing separator. `Path.Combine(sUploadPath, strfile)` handles both problems. The upload code that writes the file should be checked to confirm it saves to the same `sUploadPath`.

The popup writes `lblControl.Text` straight into a quoted JavaScript string inside a URL. A code containing `'`, `&` or spaces breaks the script or the query string. I will URL-encode the value. Because `UrlEncode` leaves the apostrophe as it is, I will also replace `'` with `%27`. `yxkmView.aspx` probably reads `kmdm` from the query string, which decodes it automatically. Tests should check four things: the checkbox matches the label on each row, a duplicate code already in `zs_ss_jcfskm` is rejected, ticking the box saves `dj` as 1, and a code containing a quote opens the view correctly.